The old-style population chart, BevölkerungsChartAlt, still sets text alignment with the names VAlignment.Centered, VAlignment.Bottom and HAlignment.ToRight. DrawingArea_NEU now expects center, bottom and right, so this chart no longer fits the current drawing area and blocks the build. It should use the current alignment names. The PDF must look exactly as before: bar value texts, the value scale under the baseline, and the age labels from 0 to 100 in steps of five all stay where they are now.

The chart sets text alignment in three places. When it lays out the bars on the 1760-wide virtual area, it centres text vertically and uses ToRight horizontally. For the scale from 0 to 800 under the baseline it uses Bottom with ToRight. For the age column from 0 to 100 it uses Centered with ToRight. The alignment values in DrawingArea_NEU are probably now named center, bottom and right, which is why these references have to move to the new names.

I will rename the references at these call sites. I will not add the old names back to the enum as aliases. Keeping two spellings of one alignment would leave the other ported charts free to mix them. The most likely pairing is Centered to center, Bottom to bottom and ToRight to right. The last pair needs a real check. ToRight could mean the text runs to the right of its anchor point, while right could mean the text is right-aligned and ends at the anchor. If the new right has the second meaning, the scale and age labels would move to the other side of their points. So before I settle on right, I need to read how DrawingArea_NEU places text for each HAlignment value.

After the change the file has to compile with no trace of the old names. The project should also be searched for Centered, Bottom and ToRight in any other chart that uses DrawingArea_NEU. A useful test renders the population chart with known data and checks where the scale labels and age labels are placed. It should pin down that the age text anchored at x = 1 and the scale texts anchored at their tick positions land where they did before.